Two scoring problems need fixing. A top row of three of a kind does not start fantasy, though a pair of queens or better does. When two hands have the same pair, the winner is not decided by the higher kicker, so 7-7 with a king can fail to beat 7-7 with a nine.

The fantasy check tests only `strengthUp[0] >= 2 && strengthUp[1] >= 11`. That accepts a high pair on top but never three of a kind. I am adding an alternative, `strengthUp[0] >= 4`. I am assuming that is the strength code for trips; I should check it against `returnStrength` before relying on it. The same condition lives in the AI's enemy-fantasy check, so it has to change there too. A test should fill the top row with 2-2-2 for the player and 3-3-3 for the enemy and expect fantasy on each.

In the kicker logic, the bare `else` writes `straightcheck[3]` for any rank that is not caught earlier. I think that includes ranks whose count in `rankcheck[i, 1]` is not 1, so a grouped rank can overwrite the kicker. I am limiting it to singletons. Also, `tempo` is sorted ascending and then `tempo[0]` is read, which picks the lowest kicker. Reversing the list after sorting makes it pick the highest. A test should check that 7H 7C KD 3S 2H beats 7D 7S 9C 3C 2D through `fight`.